The class that keeps per-file properties as XML elements does its reading and writing through static XML helpers on `Configuration`: checking, reading, writing and clearing a named child element. `Configuration` is being reshaped into a plain key/value options store that game options derive from, so these generic XML helpers no longer belong on it. The property store has to keep working exactly as it does now, against the reworked configuration API. Files, names, null nodes and value types must all behave as before.

Right now each property operation is a thin layer over a static `Configuration` helper. `HasProperty` and `GetProperty` on an `XmlElement` guard against a null node: `HasProperty` returns false and `GetProperty` returns null. They then call `ContainsXmlValue` or `GetXmlValue`. The file-name overloads strip the path with `Path.GetFileName` and look the node up in `fileNodes_`. If the lookup fails, `HasProperty` gives false and `GetProperty` gives null. `SetProperty` on a node deliberately passes a null node on unchecked. The file-name `SetProperty` creates a node when none exists: it adds an attribute, appends the node to the document element and registers it in `fileNodes_` before writing. `ClearProperty` forwards to `ClearXmlValue`.

The need comes from the configuration rework. Elsewhere `Configuration` is turning into an instance store with `GetValue`, `SetValue` and `GetValueOrDefault`, and `GameOptions` derives from it. Static methods that manipulate arbitrary named child elements of any `XmlElement` are a different concern from that. They fit better beside the XML value conversion code, so I am moving these calls to `XmlConverter` under names that say what they do. The calls become `ContainsNamedElement`, `GetNamedElementValue`, `SetNamedElementValue` and `RemoveNamedElement`.

Two other options suggest themselves. I could leave forwarding statics on `Configuration`, but that keeps the mixed responsibility alive and invites new callers. I could write the element handling inline in this class, but that duplicates the logic that other XML users still need. Calling the converter directly keeps one implementation and a clean `Configuration`.

Behaviour must not shift at the edges. The null guards in `HasProperty` and `GetProperty` stay as they are. `SetProperty` and the node overload of `ClearProperty` still hand a null node straight through, so their outcome now depends on how the new helpers treat null. I still need to check that they match the old ones there. The same goes for reading a missing element and converting to the requested `Type`. Those results have to match what `GetXmlValue` produced, or callers that rely on a null return will break.

Every other caller of the old `ContainsXmlValue`, `GetXmlValue`, `SetXmlValue` and `ClearXmlValue` needs the same move, and that still needs a search across the project. The related renames around it also need follow-up at their callers: `GetOption` to `GetValue`, `Game.Current` to `Game.Instance`, and the game's `Configuration` property to `Options`.

A test should set, read and clear a typed value through both overloads and check the round trip. It should confirm that `HasProperty` flips after a set and after a clear. It should check that a path and a bare file name reach the same node, and that setting a value for an unknown file creates and registers a node. It should also check that `HasProperty` and `GetProperty` on a null node still give false and null.